The section editor stores the profile's flange slope (m_slope1) in a property called offsetY. That name suggests a vertical offset, not a slope. It misleads anyone reading or maintaining the many dialogs that copy profile data into the editor and back. The property should be named for what it holds.

Every place that opens the section editor copies profile.m_slope1 into the editor's offsetY property. Where the editor has an OK path, the value is copied back from offsetY into m_slope1 alongside WebThickness, Radius1, Radius2 and unit. The value is plainly a slope, so offsetY is simply the wrong name. That invites mistakes such as treating it as a coordinate or confusing it with a real offset.

I'll rename the property on the editor class to Slope and update every caller in the same change. Keeping offsetY as an alias would leave the misleading name in use. The callers are spread across many ConcreteDesign forms and the GalveZo code, in both the load and save directions, and a build will flag any I miss. The concrete and timber deep-copy handling stays as it is. A test should check that the m_slope1 value survives a round trip through the editor unchanged.